In the invoice printing routine, the variable that holds the first invoice row is called `DatosFactura2`. That name suggests a second or separate copy of the invoice data. It is really the header row of the same collection, and its totals are overwritten with masked values in place. Because of this, readers can misjudge whether the raw totals are still available later in the method. I want this variable to have a name that says what it is, so the masking step and the values that depend on it are easy to follow. Printed output must not change.

Right now the method takes `DatosFactura.FirstOrDefault()` and stores it in `DatosFactura2`. It then replaces five totals on that object with `MascarasUtil.ToMaskedDecimal` results: subtotal without discount, discount amount, subtotal with discount, total amount and tax amount. After that it reads other fields from the same object. `cca_id_idt` feeds the Honduras header. `mon_id_idt` and `fac_id_idt` feed the currency abbreviation and payment method parameters. `cli_factura_electronica_boo` decides whether the electronic invoice title is used.

The trouble is the name. The "2" suffix reads like a second dataset or a defensive copy. The object is in fact the same row that lives inside `DatosFactura`, so masking it also changes the first element of that collection. The comment above this block warns that anything computed from the raw totals has to run before the masking. A name that hints at a copy works against that warning. Someone could reasonably think `DatosFactura` still holds unmasked numbers after this point and read totals from it further down. A name like `filaEncabezado` ("header row") says plainly that this is the first row acting as the invoice header, and that it is the object being changed.

I considered two other options. One is to clone the row before masking, so `DatosFactura` keeps the raw values. That would change behaviour, because the report may well rely on the masked values appearing in the collection it binds to. I would need to confirm what the report data source consumes before touching that, and it is outside a readability fix. The other option is to pull the masking into a helper. That adds structure this small block doesn't need. A plain rename keeps every statement, every order of operations and every value the same, and it clears up the misleading name.

I am not trying to fix edge cases here. `FirstOrDefault` can return null if `DatosFactura` is empty, and the following dereferences would then fail exactly as they do today. Whether that can happen depends on how callers fill `DatosFactura`, which still needs a look, but the rename neither adds nor removes that risk. The Honduras and non-Honduras branches, the secondary currency symbol logic and the electronic invoice condition stay the same apart from the identifier they read.

The other changes are all inside this method. Every use of the old name has to move to the new one: the masking assignments, the `CargarEncabezadoHonduras` call, the `ObtenerAbreviaturaMonedaFactura` and `ObtenerMediosPagos` arguments, and the `cli_factura_electronica_boo` check. The variable is local, so nothing outside the method can reference it. Any use I miss will show up as a compile error, not as a silent change in behaviour.

For verification, a test should confirm that a printed invoice has identical parameters and field values before and after the rename. That includes masked totals, currency abbreviation, payment methods and the document title, with electronic invoicing on and off, and for the Honduras and non-Honduras paths. It would also be worth pinning down that after this block the first element of `DatosFactura` holds the masked totals. That documents the aliasing the new name now makes explicit.